The API 3 certificate store and the custom callback interfaces have no tests. They need coverage on the same PKI and EAC test document that the existing ePass API 2 tests already build. That setup is a generated CVCA/DV/IS chain with keys, plus PKI files written to a temp reader directory. Today it is private to the API 2 test class, so a new test class would have to generate and write its own copy. A second copy costs setup time and can drift from the first.

EPassApi2Tests builds a throwaway PKI in its static constructor. It makes three RSA 1024-bit keys, CvcaKey, DvKey and IsKey, and derives the Cvca, Dv and Is card-verifiable certificates from them with Cv. It writes everything under Readers, with PKI files in the Eac subfolder, and reads them back through Pki_. It can also export a key as a PKCS#1 RSAPrivateKey through Pkcs1. Readers is already internal. The keys, the certificate bytes, Pkcs1 and Pki_ are all private static, so no other class can reach the same material.

I want a separate test class for CertStore and the callbacks. It should set EPASS_READERS to the same Readers path and work on the same files, such as csca.der, ds.pem, crl.der and ml.der. It needs the CV certificates to add to the store, and the IS key in PKCS#1 form to assign as a private key and compare on read-back. I could copy the generation code, but that would make a second, unrelated key chain. It would also duplicate Cv, Tlv and the PKCS#1 encoding. Raising these members to internal is the smallest step and keeps them out of the public surface. Touching Pki_ also runs the static constructor, so the files exist before the new tests read them.

Nothing else in EPassApi2Tests has to change. The new class should probably share the existing "ePass" collection, because both classes set process-wide state through Api.Initialize and the environment variable. Its tests should pin down CertStore counts per item type, the parent and child links, private-key assignment on the IS certificate versus rejection on the DV, and masterlist deletion.